The function-block initialisation code that creates the shared ?GIP pointer no longer builds. The connect and network visibility flags are now plain integer constants, but this code still converts them to ulong before testing or setting VarVisibility. The code should build again, test the same connect bits, and set the same bits on ?GIP.

Right now the code checks whether an instance carries vrCVConnect or vrLVConnect before going on. When it first creates ?GIP in the top-level namespace, it ORs vrIsConnP and vrNetConnection into its VarVisibility. Both spots cast to ulong. That would fit if STVisibility were an enum. STVisibility is now a static class of int constants, and VarVisibility is probably an int field. So "|= (ulong)…" no longer fits, and the ulong mask passed to HasBitSet probably does not match either. I will drop the casts and use the int constants directly. Redefining the constants as ulong would clash with how STVariable's other vv* flags are declared.

The values are 1 << 26 through 1 << 29. They are all positive and sit below the sign bit, so the OR'd masks keep the same bit pattern without casts. I still need to check that CPD_Objs.HasBitSet has an overload taking these int arguments, since its members come with the project model. A test should confirm two things. A function-block instance without either connect flag makes this step return false without reporting an error. The created ?GIP variable has exactly the vrIsConnP and vrNetConnection bits added.